Sprite atlases are still loaded and released through the old AssetManager with Addressables handles. Meanwhile the rest of the UI code is moving to the LoaderMgr loader with its UI channel and priorities. The atlas helper therefore bypasses the shared loading pipeline and settings.

Atlas loading should go through the same loader as everything else, and releasing an atlas should release it there too. A loaded atlas should still be registered so that sprites can be looked up by name. The common atlases also need to be loadable as a batch at start-up, with their references held permanently and a success or failure code reported.

Today WaitAtlasLoaded asks AssetManager.SingletonInstance.LoadAssetAsync for "Platform/Atlas/{name}.spriteatlas" and waits on the handle's IsDone. It then hands handle.Result to the callback. The unload path calls AssetManager.SingletonInstance.UnLoadAsset(name) with the bare name. Other UI code now calls LoaderMgr.LoadAsync with LoadingSetting.Instance.GetLoadUi, Channel.UI and a Priority value. The atlas code should join that path rather than keep a second loader alive.

LoaderMgr reports through a callback of (code, object) instead of a handle, so I'll keep the coroutine shape. A captured isDone flag and a result variable will wait on that callback. The load is non-resident, passing false, because atlases are reference counted and released here. I'll put the path format in a small AtlasPath helper so the load and the LoaderMgr.ReleaseAsset call use the same key. The old unload passed only the name, so sharing the helper avoids the two sides drifting apart.

When the result is non-null and the name is not yet in AllLoadedAtlases, I'll register it with a reference count of 0. I'll pull its sprites with GetSprites and index them by name, with "(Clone)" stripped, into AllAtlasSpriteLoaded and SpriteInAtlas so GetSprite can find them. Two concurrent loads of the same name must not reset an existing count, which the ContainsKey guard covers. A failed load yields null and the callback still runs, so callers must handle null. Callers that increment counts themselves probably need a look to be sure they don't rely on the count already being 1.

For start-up I'll add LoadCommonAtlasWithTask. It loads the names one after another and on the first null calls back -1 and stops. Otherwise it bumps each count and adds the name to CommonAtlasList, so the unload logic never drops these atlases, then calls back 0. A test should check three things: a loaded atlas gets count 0 and its sprites indexed, a common atlas ends at count 1 and appears in the list, and a failure partway returns -1 without touching the later names.